After a running noise measurement is stopped, the meter cannot be started again: its state stays where the stop caught it, and start() keeps refusing. A stopped measurement should leave the meter idle and ready to start afresh, without recreating it.

Today poll() runs passes 10 ms apart until the state becomes DONE, IDLE or ERROR, or until needStop is set. On a stop it simply leaves the loop. NoiseMeterState stays at whatever intermediate state it had, and needStop stays true. The doc comment itself says start() still refuses afterwards, so a stop is effectively permanent for that instance. I can either reset things when start() is next called, or make the stop path end cleanly. I prefer the second. Once poll() has exited the loop with needStop set, it moves NoiseMeterState to eIDLE and clears needStop, so the meter reports idle as soon as the stop takes effect. I also drop the outdated sentence from the comment.

One edge case remains. If a stop arrives just as a pass reaches DONE, the reset overwrites DONE with IDLE. The NoiseMeter property only changes on DONE, so the last peak should probably still be readable. The stop path should avoid touching it. I still need to check start() and the stop caller to confirm that they key off the state and needStop the way the old comment suggests.

A test should start a measurement, stop it partway and wait for the task. It should then check that the state is IDLE, that needStop is false, and that a second start() is accepted.